Calling ToString on an Options value returns F#'s structural "%+A" rendering, which recurses into the whole source object and context and can grow very long for large objects. It should return a short, readable summary listing the object's members by name instead.

Right now Options<TContext>.ToString goes through PrintFormatToString with a "%+A" format. That walks the full structure, so the nested SourceObject and Context get expanded recursively. For a large source object the text becomes huge, and it is slow to build just for a debugger view or a log line. The existing doc comment even warns about this. I'll replace it with an interpolated string that names SourceObject, IncludeSystemFields, Context and ContextBuilder. Each member then falls back to its own ToString, so nothing gets expanded structurally. That keeps the result bounded by whatever those types print and drops the heavy printf machinery.

The braces in the interpolated string have to be doubled. Null members should just interpolate as empty text without throwing. I'll rewrite the doc comment to say the output is for reading, not parsing, so nobody starts relying on the format.

A test should check that the output starts with "Options {" and contains each member name with its value, including when Context or ContextBuilder is null.